The local message host that the CyraRel tests talk to over HTTP returns XML, so callers have to parse each answer with a data contract serializer. We want every job's answer to come back as JSON with a JSON content type and the CORS headers in place. Browser and JS clients could then use the answers directly, and the tests would read them the same way the host is called.

At the moment the device host tests build their TEF helper from an XmlReader over the body returned by MessageHostTests.Call. They hand that reader to a DataContractSerializer for TEFResponse. The scale test looks for XML element fragments such as "Weight>1.250<" and "TotalPrice>16.13<". Once the host writes JSON, both of these break. I'm replacing the TEF helper with a single JsonConvert.DeserializeObject<TEFResponse> call on Item2 and changing the scale assertions to look for "\"Weight\":1.250" and "\"TotalPrice\":16.13". With that, the serialization and Xml usings are no longer needed here. Item2 stays the body even after Call also returns the response headers.

The same switch has to happen in the other CyraRel test helpers. The SAT and fiscal Post<T> helpers and the sync Ok check move over too. One thing needs care: polymorphic answers that were previously read as BaseResponse and then cast, such as CancelResponse and LoadCertificateInfoResponse, can't be recovered from plain JSON without type info. Those tests should deserialize straight into the concrete type instead. The host side also needs its real content type and CORS headers checked, so Call returns the header collection. The message test should pin the application/json content type, the allowed origin, methods and headers, and the exact JSON message text, including the case of an empty POST body.